When a line-array calculation runs with no MCF sections requested, it crashes with a null reference instead of producing results. The section filter assumes a list of requested sections always exists. With no sections requested, the calculation should behave as though only section 1 was asked for, meaning the first element whose model is not a bar. Both places where the line-array elements are gathered need this fallback so the two code paths agree.

In both code paths, the loop over `parameters.cluster.lineArrayElements` looks up each element's model in `spPack.sys`. It keeps the system only when `parameters.requestedMcfSections.Contains(elem.mcfSectionInd)` is true. When a caller leaves `requestedMcfSections` null, that call throws. The branch that handles bars comes first and does not touch the requested list, so the failure appears on the first element that is not a bar and whose model is found in `spPack.sys`.

I want a null request to mean "section 1 only". I can't just treat null as "every section". That would add all non-bar systems to `requestedSystems`, which changes the output and probably the duplicate handling in `duplicateSystems`. Instead, before the loop I work out the model of the first element that has no matching entry in `spPack.bars`. Then the condition becomes a null-conditional `Contains`, falling back to comparing `elem.model` with that default model. I match on the model name, not on `mcfSectionInd`. Nothing in the code tells me that the first section's index is always 1, but "first non-bar element" is concrete. A side effect is that any later element sharing that model is also selected. That seems consistent with section 1 covering one model.

If every element is a bar, the default model is null. Then no system is selected, but elem.model could be null too, and the comparison would match. So `lsys` must still be non-null first, and it already is. The same edit goes into both methods. Tests should cover: a null section list selects only the first non-bar model, an explicit list behaves exactly as before, and a cluster made only of bars does not throw.